The OpenCart table classes (oc_address, oc_category, oc_category_description, oc_category_path, oc_category_store, oc_country, oc_customer) no longer build. Their public column properties have explicit Get/Set bodies that read and write per-column private storage which the classes never declare, so the compiler rejects every accessor. The same problem hits related table classes for OsCommerce, ZenCart and Virtuemart. I want these classes to compile again with the same public properties, names and types, so values assigned to a column can be read back and callers need no changes.

Each of these wrapper classes inherits MYSQL_Table and exposes one public property per database column. Their accessors are written out in full, not as auto-properties, and they refer to underscore-prefixed names such as _address_id, _category_id and _date_added. Nothing in the classes declares those names, so every Get and Set fails to resolve. The constructors, which pass the prefixed table name and key column to the base, are fine. The fault is only the missing storage.

The smallest fix is to declare one private field per property at the top of each class, named with the underscore prefix the accessors already use. The other option the code suggests is to turn the properties into auto-properties and drop the bodies. I don't want that. Some accessors in the related classes do more than pass a value through. The vm_awocoupon comment, for example, describes caching a table lookup in a nullable value. Flattening them would quietly change behaviour, and I would have to check every body one by one. Declaring the fields restores what the accessors already expect and changes nothing visible to callers.

The field types have to match each property exactly, or the assignments won't compile or will convert silently. Most OpenCart columns are held as String, even numeric ones. The exceptions I need to follow are oc_country's country_id as Integer? and oc_customer's date_added as Date?. In oc_order, date_added and date_modified are Nullable(Of DateTime). The OsCommerce and ZenCart order classes use Double? and Integer? for ids and totals. Naming also needs care, because VB is case-insensitive. An underscore-prefixed field must not clash with an implicit auto-property backing field. In classes like vm_product_manufacturers, where the properties are declared as auto-properties, that clash needs a look before I declare anything there. Names like _column and _top are fine as fields.

The same omission runs across several files, so the other table classes need the same treatment. That means oc_order, the os_category, os_category_description, os_country, os_customer and os_order classes, zc_country and zc_order, and the Virtuemart vm_productmedia, vm_awocoupon and vm_product_manufacturers classes. I add only the fields each class is missing. The property and constructor signatures stay untouched.

The first test is simply that the solution builds. Beyond that, a test should set and then read each property on a fresh instance of every affected class and check the value comes back unchanged. Nullable properties such as oc_country.country_id and oc_customer.date_added should read as Nothing when never assigned. A string column should return exactly the text it was given.